Some local names in the MapCreator drawing code are unclear or noisy. Examples are the circle-drawing block's dash collection carrying a stray "2" suffix and one-letter export/print/trim flags. Rename them so the code reads plainly, keeping behaviour exactly the same.

In the circle-creation branch, the dash pattern for the new Ellipse comes from GetDashArray(lineType). It is stored in a local called dashes2 and assigned to StrokeDashArray. The suffix suggests a second, competing variable that is not there. Renaming it to dashes matches its sibling locals (thickness, lineType, strokeColorName). The only thing to check is that no other local named dashes is already in scope in that enclosing block, since C# rejects a duplicate or shadowing local there. If one exists, the name has to differ.

The same cleanup applies elsewhere in the project. The export/print/trim flags isE, isP and isT become isExport, isPrint and isTrim. The redundant s.ToString() on an already-typed string in the road restyle check goes away. None of this changes behaviour. A test only needs to confirm that a drawn circle still gets the fill, stroke, thickness and dash array for the chosen options, and that export, print and trim still branch the same way.